The test that checks a set path moves to the front of its history once leaves registry debris on the machine. It only removes the history value afterwards, so on a machine that never had the Dormebex settings keys, the test leaves behind the keys that the settings code creates under the current user. The test should leave the registry exactly as it found it.

Right now the finally block opens the DialogFramework_DesignTime key under Software\Dormebex\Configuration and deletes only the IconsHeaderPathHistory value. Setting the ResourceHeaderSetting path probably creates that whole key chain when it is missing, so on a clean machine the empty keys stay behind after the run. To undo exactly what the test caused, I need to know, before touching the setting, which part of the chain already exists. I check Software\Dormebex, then Software\Dormebex\Configuration, then the full path, and record the first one that is missing. In cleanup I delete that subtree with throwOnMissingSubKey set to false. If nothing was missing, I fall back to the current value-only delete, so existing user settings are left alone.

I considered always deleting the whole DialogFramework_DesignTime key, but that would wipe a developer's real design-time settings. Because the key path is now needed in two places, I pull it into a constant. A check worth having is that after the test on a clean hive, Software\Dormebex is gone, and on a populated hive only the history value disappears.